The trend event code around the alarm/status scan and the tooltip text builder has explicit `(uint)` casts on `RelAlarms`, `Status` and `StatusMask`. Those fields already give unsigned values, so the casts are just noise and make the code look as if a conversion is happening. Remove them so the code reads cleanly. Event detection and tooltip output must not change.

In the event scan, the code finds the last non-null `TrendRecord` before `pos`. It seeds `alarms`, `statuss` and `mask` from that record, or zero if there is none. It then updates them as it walks records in each zoomed column. The tooltip builder later stores `prevstatuss` and `prevmask` the same way. `RelAlarms` is already assigned straight into a `uint` with no cast in both places, which suggests the three properties share that type. So the `(uint)` wrappers on `Status` and `StatusMask`, and on the three ternaries, do nothing. They probably get flagged as redundant and hint at a sign or width conversion that isn't there.

The one case to think through is the ternary `rec != null ? rec.Status : 0`. Once the cast is gone, its type comes from the property and the constant `0`. Since `0` converts implicitly, the expression stays `uint` and still compiles into the `uint` locals. Before dropping the casts I want to confirm that `Status` and `StatusMask` really are `uint`, because a signed type would then stop compiling. Nothing else should need changing. A test should check that the event columns and tooltip text for a given record set are identical before and after, including when no earlier record exists and the values default to zero.